The decoration preview in the open-chest screen loads its prefab folder with a bare index 3 into GameState.prefabsPiecesPath. Only a nearby comment explains what that number means. I want the lookup to name the decoration category directly, so the code reads clearly and stays right if the path order is ever revisited.

In UIOpenChest, the code that builds the decoration preview loads the piece with Resources.Load from GameState.prefabsPiecesPath[3] plus buildingPiece.name. Only the comment says that index 3 is the decoration folder. The magic number hides intent, and it would quietly point at the wrong folder if the order of prefabsPiecesPath and the pieceTab enum ever drifted apart. I'll index with (int)pieceTab.Decoration instead. That ties the lookup to the same enum the rest of the building UI probably uses to choose tabs.

This only keeps behaviour the same if pieceTab.Decoration actually casts to 3, so I need to check the enum's declared order, or any explicit values, before relying on it. Once this is in, the comment about index 3 becomes redundant and can be trimmed or reworded. A useful check is opening a chest that rewards a decoration and confirming the same prefab still appears in the preview. Other places that index prefabsPiecesPath with literals probably deserve the same look.